The font sizing in GameManager's setup wraps Screen.width in a redundant float cast before scaling by 0.02f for ScoreHUD and CounterText. Similar noise appears across the game scripts. The code should read cleanly with identical font sizes, so the sizing intent is easy to follow.

Right now ScoreHUD.fontSize and CounterText.fontSize are each set from Mathf.RoundToInt of ((float) Screen.width) times 0.02f. Screen.width is an int, and multiplying an int by a float literal already promotes it to float in C#. So the explicit cast changes nothing. It only adds parentheses and makes the line look as if a conversion matters. Dropping the cast gives the same float product and the same rounded result, so the HUD text sizes stay exactly as they are.

The same cleanup belongs in the related scripts, so the style matches. There, casts on int Random.Range results go away before Mathf.RoundToInt or Mathf.Round, and the iTween.Hash calls take params arguments instead of explicit object arrays. The other sizing and positioning lines in this method stay as they are. No behavior should change, so a test only needs to confirm that font sizes at a few screen widths match the earlier values.